The animation property panel code is hard to read and review. Locals carry names like h3, z, count1 through count4 and item2 that say nothing about what they hold. Several spots cast values to the type they already have, such as converting selected animations to ItemAnimation or the number boxes' values to double. Readers have to stop and check whether those casts ever matter. I want the panel code to read plainly, with names that describe their values and no redundant conversions. Behaviour must stay exactly the same: same visibility rules, same values applied to the same animations.

The panel code works, but its locals obscure what it decides. When an item's animation is found, it looks up the item's disappear and emphasis animations into h3 and z. It sets IsAnimationHidden only when both are null and never clears it in that branch. The visibility logic for a multi-selection groups the selected animations by Delay and by Duration into count1 and count2, and shows plDelay or plDuration only when there is exactly one distinct value. The audio rule uses count3 for how many animations carry audio and count4 for how many distinct audio names those have. The panel shows when none have audio, or when all have audio with a single name, so two of three with audio keeps it hidden. None of those names tell a reader which rule they belong to.

I plan to rename them after what they hold: disappearAnimation and emphasisAnimation, delayValueCount, durationValueCount, audioCount and audioNameCount. These are purely local renames. Each variable is used only inside the method it lives in, so nothing outside can depend on the names. I keep every comparison as it is: the equality to 1, the zero check, and the comparison against lstItemAnimation.Count().

The other source of noise is redundant casting. In three places that loop over GetSelItemAnimation(), the code does "item as ItemAnimation" into item2 before adding it to a List<ItemAnimation>. Since the selections are collected into that list, GetSelItemAnimation() probably already yields ItemAnimation. If so, the "as" never changes anything and item2 is always the same reference as item. I will drop item2 and use item directly. The compiler confirms this: if the element type were anything wider, adding item to the list would not compile. The delay setter has a small oddity. It checks item for null but then assigns through item2. With the cast gone, the check and the assignment refer to the same variable, which removes a theoretical null dereference without changing reachable behaviour. The loops still test item for null twice in a row. I leave that structure alone because folding it is a separate edit.

The two number-box handlers pass (double)txtDuration.Value.Value and (double)txtDelay.Value.Value to SetDuration and SetDelay. The box values are probably already double, which would make the cast a no-op. Before removing it I need to confirm the control's Value type. If it were decimal, there is no implicit conversion to double, and removing the cast would fail to build. If it is an integral or float type, the implicit widening gives the same result. Either way the HasValue guard stays, so an empty box still leaves the delay or duration unchanged.

The same cleanup runs through neighbouring controls: vague locals like cot, c, b and flag, and casts to SWElement, Window, DesignerItem or TeachingToolBar on values that already have that type. Those are handled alongside, with the same rule that a cast goes only when the compiler accepts its removal.

Since nothing is meant to change at runtime, tests should pin down the existing rules rather than anything new. Selecting animations with one shared delay shows plDelay, and mixed delays keep it hidden; the same holds for duration. With three selected animations, none with audio shows plAudio. All three with the same audio name shows it. Two of three with audio, or all three with differing names, keeps it hidden. Setting a delay or duration from the boxes applies to every selected animation, and an empty box leaves them untouched. An item with neither a disappear nor an emphasis animation gets IsAnimationHidden set.